Several parts of the main form's list handling misbehave or point at routines that are not there. After a replace pass, the refresh targets a list index past the last list instead of the one on screen. The routine that checks whether any list has songs gives up whenever the current tab is empty, even if other lists have songs. Removing a recent folder shifts one slot too many. Importing a file sometimes logs nothing at all. The import button and the file-search actions must call the real routines. Lists, recent folders and the log should stay accurate.

In the replace routine, the refresh after the loop calls ᣊᙳ(listIndex). By then the For loop has finished, so listIndex is one past GetUpperBound of Globals.PlaylistViews. That index names no list. The refresh is meant for the list on screen, so I pass Globals.MainTabs.SelectedIndex. The column resize next to it should call PlayList_ResizeColumns directly.

Several calls go to short unclear names that need real bodies. RelayClickEvent calls ᙘᙚ when it should call ImportFromFile, which lives in this class. The three search entry points call ᙒᙙ: the one that reads a list index from settings, the one that finds an empty list, and the one for the selected tab. They should all go to the file-search routine by its proper name, StartFileSearch. Inside ImportFromFile, kc() becomes UpdateSelectionSummary. ᣊᙳ, ᣉᙳ and ᣆᙳ are still called from several places, so rather than rewrite every caller now I give each one a thin body. ᣊᙳ forwards its index to PlayList_ResizeDisplayArea, ᣉᙳ calls TabCheck, and ᣆᙳ calls RefreshOptionMenus. I still need to check whether anything else calls these names in a different shape.

The routine that counts filled lists starts with an early Exit Sub when the selected tab's list has no items. That defeats the comment above it, which says the check is that at least one list has songs. The loop that follows already counts every list with items into filledCount. So I drop the early exit and let the count decide. The edge case is an empty current tab while another tab holds songs. It used to do nothing, and now it should go on to the later logic.

Removing a recent folder shifts later slots down with the loop For slotIndex = itemIndex To folderCount. Each pass reads slot slotIndex + 1, so the last pass reads one slot past the ones in use. The comment even describes slots 0 to 3 taking slots 1 to 4 for three folders. Ending the loop at folderCount - 1 stops at the last stored slot, and I'll fix the comment to match. The guard folderCount > 1 And folderCount < gcr.DropDownItems.Count - 1 stays as it is. When the guard fails, only the removed slot is blanked.

In ImportFromFile, the log messages sit inside the same If block as the settings write and the refreshes. When that condition fails, neither the "added N items" message nor the "nothing added" message is logged. The user gets no feedback. I'll close the If after PlayList_ResizeColumns and move the addedCount check after it, so one of the two messages is always logged once the import reaches that point. The surrounding Try still swallows errors, as it does now.

Tests should cover these cases. After a replace with matches, the selected list is the one redrawn, and nothing fails on an out-of-range index. With the current tab empty and another tab filled, the count routine goes on instead of exiting. With three recent folders, removing slot 0 leaves slots 0 to 2 holding the old slots 1 to 3, and no read happens past that. An import that adds nothing still logs the "nothing added" message. The import button and each search entry reach their routines.